The lazy-loaded parent navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as CaseSuspectFK, DetentionRoomFK or DetentionRequestFK holds a positive ID that no longer matches any row in its table, for example after a delete or with inconsistent data, reading the property throws an index-out-of-range exception. It should return null instead, just as it already does when the key is below 1. Callers and serializers can then treat a dangling reference as "no parent" rather than failing the whole request.

Each parent getter in this model does the same thing. It returns null when the key is below 1. Otherwise it runs a SELECT by EntryID through a DTO helper such as CaseSuspect_X, AddressLocation_X or DetentionRequest_X, takes element [0] of the result, and caches it in a backing field. When the query returns no rows, [0] throws. Null is then only guaranteed for keys below 1, not for keys that point at nothing.

The smallest fix that keeps each getter's shape is to take the first element or the default instead of indexing. FirstOrDefault gives exactly that, so the file needs System.Linq imported. That probably means the _X helpers return something enumerable. I'd rather not add a Count check around each call, because that means more branching in fifteen near-identical getters. The same pattern appears across many model files, so I'm applying the same substitution to all of them for consistency.

One edge case: when no row is found, the cached field stays null. Every later access then repeats the query instead of caching the result. That means extra queries, but the results stay correct, and it's acceptable for now. Callers that dereference these properties without a null check could still fail further downstream, and that still needs a look. A test should set a positive foreign key with no matching row, read the property, and assert that it returns null without throwing. It should also check that a matching row still comes back and is cached, and that a key below 1 still returns null without running a query.